Two navigation bugs in the shell view model. Navigating to an address on the tab that is already selected leaves the UI-update state stuck, so the next genuine tab change is handled wrongly. And after logout, launch arguments from a second start are acted on before anyone has logged in again. Both should behave correctly.

When navigating to an address, the code always sets isUiUpdate to true and then assigns SelectedIndex from nowAddressNote.pageType, since the page type doubles as the tab index. The flag is cleared only when a tab change selects an item and that item's Navigte method runs. If SelectedIndex already equals the target, nothing is selected, so the flag never gets cleared. I'll set the flag only when this.SelectedIndex differs from (int)nowAddressNote.pageType. I'm not forcing a reselect or clearing the flag afterwards, because the setter is what triggers the tab's handler and the flag should last until that handler runs. A test should navigate within the current tab and then switch tabs, and check that the switch is treated as a user action and not as a UI update.

On logout the code saves settings, destroys the download server and returns to the LoginViewModel. App.loginSuccess probably stays true, so arguments from a second start would be handled right away. I'll reset App.loginSuccess to false there. I still need to check that the login path sets it back to true and processes any arguments that were held back.